The upload view models carry leftover local variables that are assigned and never read, such as network-access snapshots and duplicated angle strings. They trigger compiler warnings and mislead readers. Clean them out without changing upload behaviour.

In this view model, the Wi-Fi-only branch reads `Connectivity.NetworkAccess` into `current`. Nothing uses it, because the check relies only on `Connectivity.ConnectionProfiles` containing `ConnectionProfile.WiFi`. Later, when building the angle content, `vAngle` gets the degrees string with "º" stripped. `angleContent` then repeats the same `Replace` directly, so `vAngle` is dead. Both are probably leftovers from debugging. They produce unused-variable warnings and suggest logic that doesn't exist.

The fix is just to delete both locals. I could instead make `angleContent` use `vAngle`, but that keeps an extra name for a one-off expression, and the sibling view models follow the same inline style. The same pattern appears in the other upload view models: unused `mensaAlert` flags, `listSampleUpload`, `trialR`, and a two-step altitude cast. I'll sweep those too. Each removal reads nothing and has no side effects, so a compile-and-warning check covers it. The angle content for "45º" should still come out as "45".